The main window's constructor builds the three tabs (accounts, cash book, settings) using locals named p1, p2, p3, kbar and i. Those names say nothing about which page or toolbar they hold. Anyone adding a button or moving a control has to trace each variable back to its Tab(...) call to learn which page it is. I'd like these locals to have names that say what they hold, so the layout code reads on its own. The window must look and behave exactly as it does now.

The constructor builds the window in one long run of statements. It loads the icon from the "valvitor.ico" manifest resource into a Stream named i. It creates the accounts tab as p1, with the split container, toolbar and filter bar. It creates the cash tab as p2, whose button bar is kbar. It creates the settings tab as p3, which holds the usage checkbox, links and legal text. Each tab is a local that is only used a few lines further down. With numeric suffixes, a reader has to count Tab(...) calls to know that p2.Controls.Add(kbar) belongs to "Kasa". The name kbar probably comes from "Kasa", but that is not obvious to someone who doesn't read Turkish.

The fix is a rename of these locals and nothing else. p1 becomes accountsPage, p2 becomes cashPage and p3 becomes settingsPage, which matches the tab titles "Müşteriler / Tedarikçiler", "Kasa" and "Ayarlar ve yedek". kbar becomes cashBar, in line with the existing toolbar and filters names. The single-letter i in the icon loading becomes icon. It cannot be confused with the form's Icon property, because C# is case-sensitive and the assignment Icon=new Icon(icon) still targets the property. I keep split, toolbar, filters and panel as they are, since they already describe themselves. Renaming panel to settingsPanel is tempting, but it isn't needed for clarity, and a smaller rename is easier to check.

I also considered splitting the constructor into helpers that each build one page. That would make the names matter less, but it changes the structure, moves event wiring around, and makes review harder. The aim here is readability with zero behavioural risk, so I only rename the locals.

The edge cases are all about references I might miss. Each renamed local must have every use updated in the same scope. accountsPage gets the split and the filters, and the order of those Controls.Add calls must not change, because docking depends on the order controls are added. cashPage gets cash first and then cashBar. settingsPage gets the panel just before RefreshAll(). The icon variable only lives inside its using block, so nothing outside it is affected. I need to check that none of the new names clash with existing fields or locals in the class, such as a field already named cashBar or icon. This needs a look across the whole class, because a clash would cause a compile error or a shadowing surprise. The compiler will flag any leftover p1/p2/p3/kbar reference, because the old names stop existing.

Nothing else has to change. These are constructor locals, so no other member or file can refer to them. The tab titles, button labels, lambdas and event subscriptions all stay byte-for-byte the same.

For verification, a build that succeeds is the main guard. After that I would do a quick manual check or a UI smoke test: the window opens with the icon, there are three tabs in the same order with the same captions, and the accounts tab has its filter bar above the split. The cash tab's bar should still have its four buttons, and the settings tab should still show the usage checkbox and text. If there is an automated UI test, it should check the tab count, tab texts and which controls each page holds, so that the layout stays pinned regardless of local variable names.